In the quote-to-invoice test, nothing checks what the main form's Invoice menu action does once a quote already has its invoice. The wanted behaviour is that it opens that existing invoice rather than starting a new one. The test should pin this down so duplicate invoices can't slip back in.

The test already turns a quote into an invoice and checks the stored row: quotetotal is 152.5, and the InvoiceCostings line for the Cable item points back to the job. It then moves to the Invoices tab and uses the "+ Invoice" toolbar button. What it never does is trigger the main form's mnuAdd menu item on the quote row after the invoice exists. So the rule that the quote's existing invoice gets reopened has no test coverage. That rule probably lives in the menu handler.

I'll select row 0 in the main grid and fire mnuAdd through Dialogs.Run. In the editor that opens, I'll assert that Material.InvoiceID equals the invoiceid already read from the quote row, then click Cancel. Cancelling matters: it leaves the database as it was, so the Invoices-tab steps that follow still see the same state. The check has to sit after the conversion and its assertions, because before that the quote has no invoice to match. I need to confirm that row 0 is still the quote at that point in the test.